Three problems in the ranking crawl. Search-count results collected on one pass are thrown away when the next pass runs, so only the last pass's counts survive. Result links that use https yield no domain. A failure while writing the weekly ranking table goes unnoticed. Counts should accumulate across passes, https links should be parsed, and a failed write should mark the run unsuccessful.

Inside the outer loop over `i`, `l_search_count` is reassigned to a fresh list on every iteration, just before the retry loop over `cout`. Whatever an earlier pass added is discarded, and what reaches the write step is only the final pass. I'll create the list only when `i == 0` so later passes append to it. This assumes nothing else resets or reads the list between passes, which I still need to check. Domain extraction only splits on "http://". For an https href, `domains01` keeps whatever value it had before, probably stale or empty. Adding an "https://" branch that splits the same way fixes that, and the existing split on '/' still trims the path afterwards.

`MakeToWeekTable` catches every exception and does nothing, so a failed write still counts as a success. Setting `isSuccess = false` in the catch makes the failure show up, and I'll update the doc comment to match. Tests should cover counts from several passes being kept, an https href giving its host, and a thrown write error leaving `isSuccess` false.